The model test that exports a prediction result currently checks the saved history by building the prediction-history view model. That ties a model-level test to the overlay UI layer. It should check the reloaded training's own record of the run, with the same expectations.

After the test exports a prediction file, it creates a PredictionHistoryViewModel and calls SetTraining with a training reloaded through Training.LoadTraining. It then asserts there is a single item named "april.csv" whose Prediction.FilePath equals the exported path. That is the test's only use of SodaGui.ViewModels.Overlay. So a model test breaks whenever the view model's item shape or naming changes, even if persistence is fine. What it really wants to know is whether the saved history, read back, holds this run.

I'll keep the reload through Training.LoadTraining and assert directly on reloaded.Predictions. Assert.Single still pins exactly one run. Both checks stay: FileUtility.GetFileName of InputPredictionDataPath should be "april.csv", and FilePath should equal exported. I expect the view model's Name comes from the input data file name, but I should check that before relying on it, so the new assertion means the same thing. Then the ViewModels.Overlay using can go. The comment should still say this is the run the history screen lists.